When a user pastes a selection into the item list, the list is rebuilt from names only. Any item loaded with an associated tag object comes back without it, so code that relies on those tags breaks after a paste. If the caller's source sequence changed since loading, the rebuilt list can also differ from what was shown. A paste should only change the selection: every loaded item should keep its name and tag, and unknown pasted names should still appear as missing rows.

Each LoadItems overload stores a `sourceNames` sequence, and the paste handler rebuilds the list with `LoadItems(sourceNames, selectedNames, sortItems)`. That is the name-only overload, so tags are dropped. For the tuple-based overloads, `sourceNames` is a deferred query over the caller's `items`, as the comment says. A paste therefore re-enumerates whatever that sequence holds at that moment, not what was loaded. Both problems come from keeping a pointer back to the caller's data rather than using what the control already holds.

I'll drop `sourceNames` and rebuild from `allItems` itself. I'll take each non-missing item's `Name` and `Tag` as a `Tuple<string, object>` and pass them through the tuple overload with `sortItems` and `false` as its last argument. I still need to check that `false` in that slot keeps the behaviour right for a paste. Skipping `IsMissing` rows matters: pasted names not among the real items must come back as missing rows at the end, not be promoted to real items. The projection must be materialised with `ToList()` before the call. LoadItems begins with `ResetItems()`, which probably clears `allItems`, and a lazy query would then see an empty list. All three overloads stop assigning the field, and the paste comment needs rewording. Tests should load tagged items, paste a selection, and check that tags, sorting and selection survive and that unknown pasted names appear as missing rows at the end.